The hostile explorer encounter picker does its own weighted roll, separate from the shared seeded selection used elsewhere. The two can drift apart, and this copy does not skip null or zero-weight candidates. A given map, threat level and seed should pick the same encounter through every path, with the same rules.

Today TrySelectHostileExplorerEncounter gathers candidates and then runs its own loop. It sums every Weight, rolls `new Random(seed).NextDouble() * total`, subtracts weights until the roll drops below zero, and falls back to the last candidate. Nothing in that loop skips a null entry or a non-positive weight. ExtractionHostileExplorerSelectionService.TrySelectCandidateBySeed runs the same roll but skips those entries. So the two can differ, and this path could return a zero-weight candidate or throw on a null one. I still need to check whether TryGetHostileExplorerCandidates already filters these out.

Rather than copy the skip into this method, I'll call TrySelectCandidateBySeed and assign its result, so there is one algorithm to maintain. I'll fold its failure into the existing early `return false`, which leaves the ref `encounter` untouched. That changes one case. When every weight is zero, this method today still returns the last candidate. With the service it probably returns false, which I need to confirm. Tests should pin down that both paths pick the same candidate for the same seed, that null and zero-weight entries are never chosen, and that `encounter` is unchanged when selection fails.